The test host's journal helpers can build a simulation system, but none of them give the model any geometry. So the tests cannot get past the "Geometry must be attached" refusal. That leaves several paths untested: creating setup branches, exporting geometry, and opening the model and setup in the editor. Tests need a reusable journal sequence that links real CAD geometry to the system's model and leaves the editor open with that geometry attached.

Right now the shared host class only offers the System journal lines, which create the simulation system and fetch containers such as $model, $setup and $results. There is also a Cell helper. Nothing links geometry to the model. Any test that needs attached geometry would have to write the Schematic and DesignModeler steps out itself. That means branch creation, geometry export, and the Edit commands in both normal and read-only mode. I'd rather add one static method that returns journal lines meant to follow System. They create a Geometry system, get its container and cell, set a CAD file, update the geometry, and connect the geometry cell to the Model cell with a Geometry transfer. Then they start the editor with RequireLicense=false and refresh the model, and that refresh is what attaches the geometry.

The CAD file is the bracket.x_t example. I resolve it from the test assembly's CodeBase, three levels up into examples/designmodeler, and pass it through Path.GetFullPath. The path is quoted in the journal in case it contains spaces. A method fits better than a static array here, because the path is computed at run time.

The editor is left running, so every caller must end with ExitSimulationEditor. Useful checks are that AddSimulationBranches succeeds, that the export contains "body Upright solid", and that the read-only edit works once the normal editor has exited.